The range-mark check messages for invalid order of repeat ranges are raised with the generic error kind, the same as any other error. The CAC check findings therefore cannot be told apart from ordinary errors wherever messages are grouped, filtered or shown by kind. These messages should carry a kind that marks them as CAC check results, matching the sibling range-mark messages. Everything else should behave as before: the same German development text, the same context handling, and the same back-reference pins pointing at the faulty pattern position.

Each of the three constructors of CAC_RangeMarksInvalidOrderMessage calls the base with EvidenceMessageKind.Error, CACheckMessageKind.CAC_RangeMarksInvalidOrder and true. The first takes a single selection query and an optional Position<uint>. The second takes a list of queries and a required position. The third takes a list of queries and an optional sequence of pin tuples. The CACheckMessageKind already names the specific check, but the evidence kind is plain Error. Any consumer that sorts by evidence kind therefore lumps these findings in with general errors. I am moving all three constructors to EvidenceMessageKind.CAC. The sibling messages for invalid range marks, no gap allowed and same range same width get the same switch, so the whole range-mark family stays consistent. Changing only one constructor would be a trap: the same check would report different kinds depending on which overload a caller used.

The pin tuples are typed ValueTuple<uint?, uint, PatternData.State.ControlDataKind?>. I am qualifying that reference as Data.PatternData.State.ControlDataKind in both the tuple construction and the third constructor's parameter type. Inside Phx.Components.Technic.Messages, Data probably resolves to Phx.Components.Data, the namespace that also holds Position. The bare PatternData name likely no longer binds unambiguously after the related edits in other files, and qualifying it removes the guesswork. The alternative is a using alias or a change to the using block. I prefer qualifying at each use, as the sibling files do, because it keeps them identical in form.

The conversion into pins does not change. When a position is present, X goes into the nullable first slot, Y into the second, and the kind slot is null, so (1, 6) becomes (1, 6, null). When the first constructor gets no position, no pin is added. The second constructor always adds one. The third builds the message without a single position, and its handling of a null sequence is left as it is.

Callers that compare Kind against Error for these messages, and any UI grouping by kind, still need a look so that CAC messages are not dropped or mislabeled. A test should build each overload and pin down three things: Kind is CAC, the check kind is still CAC_RangeMarksInvalidOrder, and a given position still yields exactly one (x, y, null) pin, or none when the position is absent.